PrintBook is unreliable when no printer name is given, especially when printing a single named worksheet: it always passes a printer argument even when the caller wants the default printer. Printing should use the default printer when no printer name is supplied and the named printer otherwise, for the whole workbook and for a single sheet alike. The line-insertion routine nearby also carries a leftover assignment that should be tidied.

PrintBook turns an empty printerName into Type.Missing and always passes it as ActivePrinter. For the whole workbook this goes through the typed Workbook.PrintOut. For a named sheet it goes through a late-bound call on CObj(book.Worksheets(sheetName)), and a Type.Missing value handed to a late-bound named argument probably does not always reach Excel as "omitted", so default-printer printing of a sheet is suspect. I'd rather not send a printer argument at all when none is wanted. So I pick the print target first, the book when sheetName is empty and otherwise the worksheet, and hold it as Object. Then I branch on printerName, calling PrintOut() bare or PrintOut(ActivePrinter:=printerName). The If operator short-circuits, so Worksheets(sheetName) is only looked up when a name is given. An unknown sheet name still throws as before. Whole-workbook printing now goes through late binding too, which should behave the same.

In the line-insertion code, the lines variable is reassigned after the Insert but never read again, because the copy loop calls LinesOf itself. I chain the Insert directly and drop the variable. Tests should cover all four mixes of empty and non-empty sheetName and printerName, and confirm that insertion with baseStick and baseCopyToInsRng behaves the same.